The pattern replacing tool no longer builds against the current presentation and canvas APIs. It needs to compile again without changing what users see. The cached preview should still rebuild when the tool is shown, and a left double-click should still fit the entities.

When `GeneratedEntityCache` is set, the tool currently calls `Canvas.RequestChanges` with a `RebuildVisualPreviewParameter` and passes `centerItemsInView: true` and `addNewEntities: true`. The "FitEntities" `MouseProfile` uses the short name `MouseButtonState`. Sibling tools are being updated the same way: `Action` becomes `System.Action`, and base-constructor named arguments are renamed. So a name that clashes with the BCL and WPF types is probably now visible in these namespaces, and the preview parameter's constructor probably no longer takes those two arguments. I qualify the mouse-state names fully instead of adding a using alias, because it keeps the edit local and matches how `System.Windows.Input.MouseButton` is already written on that line.

For the preview call, I pass only the data source, the cache and `PreviewBuildOptions`. I still need to check how the parameter now handles centering and adding new entities. If it does not do both by default, the cached preview could stop centering in view. A test should pin down two things: rebuilding from the cache still shows and centers the generated entities, and a left double-click still raises FitEntities.